The UI tests need to run on Mono under Xvfb. There, typed keys do nothing, and a test's steps can stop running once a message box opens. Each test file also hand-rolls its own driving of modal forms and message boxes. Tests should play a user's steps on real forms reliably, in one shared way.

Today Database.Drive starts a 100 ms WinForms Timer. It runs the body, and on each tick it passes the last visible entry in Application.OpenForms to a step callback, which has to work out for itself whether that is a message box or the form under test. Callers such as LoginThroughForm carry their own state (busy flags, visit counters), and it and the grid tests' Answer each carry their own reflection on msgbox_text. That coupling is fragile, and on Xvfb with no window manager SendKeys does nothing.

I am moving this into a shared Ui helper. It queues ordered steps, reads and closes message boxes itself, and posts keys through the X11 driver. Once the callers move to Ui.Run and Ui.Answer, Drive has no users left, so I delete it here along with the System.Windows.Forms using it needed, and Seed and the admin login stay as they are. Any caller that still uses Drive will fail to build, which makes leftovers easy to find. Tests should check that message box texts come back in order and that a step which opens a box does not stall the steps that follow.